The calculation watcher and dispatcher use bare tick literals such as 10000 per millisecond and 150000000 for the 15-second ping timeout, with comments to explain them. There are also redundant casts and a throwaway boolean around the overall wait. This is a readability cleanup: the timeouts should read plainly in time units, and the noise should go, with no change in behaviour.

Today, Calculate turns iWait1 from milliseconds to ticks by casting it to long and multiplying by 10000, with a comment explaining the ratio. The watcher treats a machine as stale when now minus lastPing exceeds 150000000, and a comment says that means 15 seconds. Both numbers are correct, but a reader has to trust the comments. I'll use TimeSpan.TicksPerMillisecond and 15*TimeSpan.TicksPerSecond. TicksPerMillisecond is a long, so iWait1 gets promoted before the multiply and no overflow is introduced. That makes the explicit (long) cast unnecessary. The comparison against diff stays a strict greater-than on the same tick value. I am keeping the tick arithmetic rather than moving to TimeSpan objects, because m_Wait1 and diff are long tick counts elsewhere, and changing their types would spread beyond this cleanup.

The (string) casts on infos.GetKey(i) before Machines.Contains and Remove look redundant. Dropping them still assumes GetKey returns a type those overloads accept, probably a string key. I need to check that this compiles and resolves to the same overload, not an object one. The temporary b around calcDone.WaitOne(m_WaitAll,false) can be inlined directly. A test should confirm the stale-machine cutoff still falls just past 15 seconds, and that the Wait1 timeout still fires at the same millisecond value.